The result panel still reaches player, login and group state through the old accessors: Global.UserInfo, Global.LoginInfo, Global.GroupInfo, and SpawnEnemyMgr.Get.StageInfo. The rest of the game now reads this state through one consolidated player object, one account object, and the stage leveling component on the spawn manager instance. The panel therefore no longer matches the shared code around it. It should keep doing exactly what it does today through that consolidated state: showing scores, tickets and warp keep rewards, saving acquired parts, and sending the lobby, group-info and restart packets.

Right now the result panel handler gets almost everything through Global.UserInfo: the game ticket count that gates the restart button, the in-game GameInfo with its take-parts list, result scores and counts, the inventory where collected parts are added and sorted, the hell mode flags, the warp info keep score and boss stage, the package item conditions, and the main and sub characters used to build the start packet. The access token comes from Global.LoginInfo, the group ID from Global.GroupInfo, and stage progress from SpawnEnemyMgr.Get.StageInfo.

The same consolidation is already happening in files close to this one. HUDStageInfoHandler, AllClearHandler and GameInfo are moving to Global.Player, Global.GameData, and SpawnEnemyMgr.Instance._YSpawnStageLeveling. This handler has to follow so it reads the same state the rest of the game writes. For example, AllClearHandler now sets IsHellStageClear and GameInfo.IsHellModeLevelUpdate on Global.Player, and this panel reads exactly those flags to decide whether to pop the continue panel.

The mapping is mostly one to one. UserInfo becomes Player with the same member names (GameTicket, GameInfo, Inventory, RecentScore, HellModeCurrentLevel, listPackageItemCondition, UserID). A few members are renamed, though. WarpInfo becomes m_BestWarpInfo, which is the name the HUD handler uses for warpStage and maxWarpStage. MainCharacter becomes mainShipInfo and SubCharacter becomes subShipInfo. The group ID moves onto Player, and the access token moves to Global.Account. Stage queries like GetUpdateWarpStage and GetAllClearStageIndex go through SpawnEnemyMgr.Instance._YSpawnStageLeveling. I keep Global.GameData.FindBossAppearData and GaldeVioDataMgr.Get.FindUIText as they are. Adding temporary forwarding properties on Global was an option, but other files are switching outright, and a shim would keep two names alive for the same data.

Some things have to stay exactly as they are. The restart button is enabled only when GameTicket.Count > 0. The start packet is sent without warp when KeepScore is 0 or the ticket count is exactly 1. The sub ship is only put into the packet when subShipInfo is non-null and not locked. The group-info request is only sent when GroupID is non-null. isProgStage still needs GetAllClearStageIndex() > 1, and the boss stage lookup still skips the count when the boss data is null. I need to confirm that m_BestWarpInfo actually holds the same keep score and boss stage the old WarpInfo held. Its name says "best", so it may mean something different, and that needs a look. I also need to check that SpawnEnemyMgr.Instance exists at result time. AllClearHandler null-checks it, but this panel never did with the old accessor.

Anything else still using the old Global members has to be migrated in the same pass, or the build breaks once those members go away. That includes GetPartsPanelHandler and the network helper that handles SendGroupInfo_Game, which probably read the same state. I should also check that Player exposes every member the panel touches, and that Account has AccessToken.

A test should run through a finished game and check a few things: the score labels match the Player.GameInfo ResultScore values, the taken parts end up in Player.Inventory in sorted order, and the restart button follows the ticket count. It should also confirm that restarting with a zero keep score or a single ticket sends the non-warp start packet carrying the right main and sub ship indices and the hell mode level when the mode is 2.